When two confusions overlap on one entity, the faction goes wrong. The first to end hands the entity back to its own side while the other confusion is still running. The last to end then leaves it stuck on the confused faction for good. The entity should stay confused until every confusion has ended, then get back the faction it had before any of them.

AIScrambleFaction stores entity.Faction in m_original when it is created, sets the faction to 1, and writes m_original back in Clear. A second confusion applied while the first is active therefore stores 1 as its "original". When the shorter one clears, it puts the real faction back too early. When the longer one clears, it writes 1 back permanently. Stun already behaves correctly when stacked, and the test for that sits in the same combat test method.

I could add a counter on the entity, but the entity already lists its afflictions through GetAfflictions. So on creation I look for an existing AIScrambleFaction and copy its m_original, and only fall back to entity.Faction when there is none. In Clear I restore the faction only if no other AIScrambleFaction remains. I exclude this one from that check, because I still need to confirm whether the affliction is still in the list at the point Clear runs. The confused value of 1 is probably Faction.PLAYER.

The test should apply a 10- and a 30-tick confusion alongside the two stuns. After 10 ticks it should check that the faction is still PLAYER, and after 30 ticks that it is back to MONSTER.